The reset-to-default command works on a grid row only as a bare action. It has no caption of its own for the context menu or the main menu, and no way to tell whether it applies to the current selection. The new configuration window needs all of these to list the command and enable it the same way as the other row commands.

Today MenuCommandResetToDefault implements IMenuCommand with just Execute and CanExecute. Execute walks item.ModelItem.columnData and puts each value back to its default. CanExecute returns !item.ModelItem.IsDefault, so it is offered only when some value differs. The window builds menu entries from command objects, and it needs a caption per place and an availability check from each one. Neither exists here. Adding them only to this class would diverge from MenuCommandResetToDatabase, which is moving to the same MenuCommandBase. So I derive from that base and override CaptionInContextMenu, CaptionInMenu, IsAvailable, Execute and CanExecute. Execute and CanExecute keep their logic.

The captions come from new resource strings, CmdResetToDefault and CmdResetToDefaultInMenu, so the resources must gain them. IsAvailable returns item != null. That matters because CanExecute dereferences item without a check, and the menu is probably asked about it with nothing selected. A test should cover three cases: with no selection the command is unavailable; with a row at defaults it is unavailable to run; with a changed row it runs and resets the row.